The main form's menu fields and one local variable have names that do not match what they are. The Settings item that opens the connection settings dialog is named after a server event log. The item that opens the change-password dialog is named after sending server messages to an event log. The Help item wired to the About handler is named after a message-server connect. The file name handed to the session is called a script execution log, although it is the client settings file. Rename them so the names say what each one does. Behaviour must not change.

The form declares several ToolStripMenuItem fields and wires them up in InitializeComponent. serverEventLogMenuStripMenuItem is the second child of the Settings menu, and its Click handler opens a DialogHost around ConnectionSettingsForm2. serverMessageToEventLogMenuStripMenuItem is the third child, and it opens ChangePasswordForm. messageServerConnectMenuStripMenuItem sits under Help next to registration and calls helpAbout_Click. In Authorize, the out parameter from LoadClientSettings goes into scriptExecutionLogFileName. That value is then passed to the AppSession constructor and shown in the load-failure message. The comment just above the LoadClientSettings call already says it is the client settings file.

None of these names matches the code that uses them, and this is the cause of the confusion. Someone reading connectServerToMessage sees the "event log" item being disabled and the "message to event log" item being enabled. What actually happens is that the server connection entry is locked and the password change entry is unlocked once the browser reports a data change. So I am renaming the fields to serverConnectionMenuStripMenuItem, changePasswordMenuStripMenuItem and aboutMenuStripMenuItem, and the local to clientSettingsFileName. Each name follows the dialog or handler it triggers, or the file it refers to.

I am only renaming identifiers. I am not touching the Name and Text properties, which come from StringResources.GetString with numeric ids. Those properties control what the user sees and what any lookup by Name finds, so leaving them alone keeps runtime behaviour identical. The order of items in each DropDownItems.AddRange call also stays the same. I am not reshuffling the menus or moving the lambdas into named methods. Either would mix a behaviour change into a pure rename. One thing the rename does expose: the Help item wired to helpAbout_Click has its Text set to "Connect" later in the constructor. That mismatch is worth raising separately. This change leaves the assignment as it is and only updates the field name it uses.

Every reference has to change with the declarations. That covers the field declarations, the constructions in InitializeComponent, both AddRange arrays, the designer-style section comments, the Name, Size, Text and Click setup blocks, the Text and Enabled assignments in the constructor, the closed-handler lambda, and connectServerToMessage. One explanatory comment there refers to "the event-log item", so I am rewording it to say "the server item". In Authorize, the declaration, the out argument, the AppSession call and the string.Format argument in the catch block all switch to clientSettingsFileName. The fields are private and the local is method-scoped. The compiler will flag any reference I miss in this file. Whether a designer file or resource file also mentions the old names is worth a quick search, but the Name values come from resource ids, not from the field names.

There is one edge case to keep in mind. Because the lambdas capture this, and connectServerToMessage reads the fields directly, the enable and disable pairing must move over exactly. After a data change, the server connection item is disabled and the password item is enabled. After close, the server connection item is enabled again and the password item is disabled. At startup, only the password item is forced off.

A test should lock down that the behaviour has not changed. At startup, the password item under Settings is disabled. After the browser's data-changed event fires, the server connection item is disabled and the password item is enabled. After the closed event fires, those two states are reversed. Clicking each item still opens ConnectionSettingsForm2, ChangePasswordForm and the About handler respectively. Since the fields are private, the test would probably reach the items by their position under each menu rather than by field name.